The generated model code still lives under the old Ixdavan.Zenrito namespace, while the module is being moved to the Ixdavan.Zvml name. The type converter for the copy-VPG-settings model, like its sibling converters and models, names Ixdavan.Zenrito both in its namespace declaration and in the fully qualified model types it refers to. All model and runtime code should sit under Ixdavan.Zvml, so that the converters, models and JSON runtime agree on one namespace. Then type lookups, PowerShell conversions and downstream references resolve against the new name, and nothing is left pointing at the old one.

Right now CopyVpgSettingsApiTypeConverter is declared in Ixdavan.Zenrito.Models. It aliases Json to Ixdavan.Zenrito.Runtime.Json, and it spells out Ixdavan.Zenrito.Models.ICopyVpgSettingsApi and CopyVpgSettingsApi in full. That happens in the static ConvertFrom return type, in the IsAssignableFrom check, and in the FromJsonString, DeserializeFromPSObject and DeserializeFromDictionary calls. The surrounding models and runtime are moving to Ixdavan.Zvml. Any leftover fully qualified Zenrito reference would then point at a namespace that no longer exists.

I keep this a pure rename. Every Ixdavan.Zenrito prefix in the file becomes Ixdavan.Zvml, and the logic stays untouched. The early return for values that already implement the interface stays. So does the JSON-first attempt, which parses strings directly and calls ToJsonString on other values. The swallowed catch, and the PSObject and IDictionary fallbacks in that order, stay too. I could drop the full qualification and lean on the enclosing namespace instead. But the other converters and models keep the fully qualified style, so matching them keeps the generated code uniform and the edit mechanical. The ZENRITO wording in doc comments elsewhere is prose, not a namespace, and I'll leave it alone.

The easiest thing to miss is a partial rename. The namespace declaration, the using alias and the inline qualified names all have to change together. Otherwise the file still compiles against a stale namespace, or fails to compile at all. The dynamic ToJsonString call only fails at run time, but a missed type name inside the try block is still resolved at build time. Only a run-time failure there would just drop through to the fallbacks without any error. The same sweep has to reach every converter, model, interface and runtime file, including cref targets in XML docs. It also has to reach anything outside the models that names the namespace, which probably includes project or module metadata and format or type data files. Those still need a look.

A test should check that ConvertFrom on a JSON string, a PSObject and a hashtable each returns an Ixdavan.Zvml.Models.ICopyVpgSettingsApi. It should also check that an existing instance comes back as the same object and that null returns null. A search of the whole project for the string Ixdavan.Zenrito should come back empty.